The session cache seeds its lookup lists from the server's meta area. Products, tax codes, event statuses, event types and payment methods cannot be read back from the meta responses, so editors that rely on them, such as the payment account editor, get no choices. All five lists should load like the others.

MetaJsonContext is a source-generated JsonSerializerContext. It only knows the List<…> types that carry a JsonSerializable attribute: specie, subdivision, vendor and the rest above them. The cache service now exposes feeds for Products, TaxCodes, EventStatuses, EventTypes and PaymentMethods. It reads them through the meta client, which probably serializes with this context. For any list type the context lacks, the generated metadata is missing and deserialization throws. So these five lists fail to seed even though the server returns them.

The fix is to register List of ProductDto, TaxCodeDto, EventStatusDto, EventTypeDto and PaymentMethodDto, using the same global-qualified form as the existing entries. I am not switching this path to reflection-based serialization, because the context exists to keep it trim-friendly. I should still check whether the cache also stores lists locally through another context that needs the same entries. A test should round-trip each of the five list types through MetaJsonContext.Default and confirm that the cache seeds each one.